Patient coverage currently shows only the 유형 name, so screens cannot tell coverage apart when the 종별 or 공상 code differs. We need one readable label that combines the 유형 name with the 종별 and 공상 names when the row has them, for use in a single grid cell.

Today yuhyungNameSeek returns only the 유형 name through CodeMyungSeek("유형", ...). A row's 종별 and 공상 codes exist separately, and a screen that wants to show full coverage in one cell would have to look each one up and join them itself. I'll add a helper next to yuhyungNameSeek that starts from that name and appends the 종별 name and then the 공상 name, each with one space between. I want to reuse CodeMyungSeek with the "종별" and "공상" groups rather than write new queries, so all three parts come from the same code-name source.

Edge cases: codes may be Nothing or blank. I'll guard each with Trim(x & "") <> "" so that Nothing acts like an empty string and a missing code adds nothing, and I'll Trim the result so a blank 유형 name leaves no leading space. The optional ymd and mode parameters are unused for now. I'm adding them so callers get a stable signature, probably for date-aware lookups later. Tests should cover only 유형, 유형 with 종별, all three codes, blank or Nothing codes, and whitespace-only codes.